The map menu item still reads the raw tutorial progress number and the old loading-splash check. The rest of the UI now uses the reworked user and canvas manager interfaces. It should freeze during the first tutorial flow and snap hidden while the splash shows, just as before.

Today `FixedUpdate` returns early while `app.userManager.me.navigationProgress < 1` or while `newEnabledCourses` has entries. Otherwise it snaps `rect.anchoredPosition` to `hide_AnchorPos` whenever `IsLoadingSplashActiveSelf()` is true. Other elements are moving to the reworked managers. Message boxes go through `MessageBox.Instance`, and banners read `getParam()`. Star animations are driven per item by `state.isPlayStarAnim`. Tutorial progress is probably now expressed through named flow stages rather than a bare integer. I therefore want to ask the user object whether the first flow applies, via `CheckNavigation(NavigationProgressDefine.PROGRESS_FLOW1)`, instead of comparing the number to 1. That keeps the threshold defined in one place.

I still need to confirm that `CheckNavigation` returns true in the same state the old `< 1` test did. If the sense is inverted, the four menu items would stay frozen after the tutorial. For the splash, I am switching to `IsLoadingSplashActive()`. That method may check hierarchy activity rather than self activity, so I should check it still reports true while the splash zooms in. The course-unlock check and the snap-to-hidden behaviour stay as they are.

A test should pin down three things. The item must not move before the first flow completes. It must not move while new courses are pending. It must jump straight to the hidden position while the splash is active.